On a first run the config folder does not exist yet, so saving the configuration or setting a TOML key into a file in a missing directory fails. Saving should create the needed folder, so first-time setup works without the user making directories by hand.

Today OmniConfig.Save removes read-only attributes on _configFilePath and then calls Toml.WriteFile. Neither step creates _baseConfigPath, so if OMNI_CONFIG_PATH points at a folder that is not there yet, the write fails. SetTomlKeyValue has the same gap for any TomlFile under a missing directory. It also loads through LoadToml, which returns null for an unparseable file, so the later ContainsKey call throws a null reference instead of the parser's own error. I will create the directory just before writing in both places. In Save I check _baseConfigPath. In the TOML setter I take Path.GetDirectoryName and skip it when it is empty, as for a bare file name. I will read with Toml.ReadFile directly so a broken file surfaces its parse error and stays unwritten.

In this test I point OMNI_CONFIG_PATH at a "config" subfolder of the test folder that has not been created. Then Save has to create it, and the test checks that omniverse.toml exists there and that a fresh OmniConfig reads data_root back. The TOML setter test should likewise write into a missing subdirectory.